The menu's car-changing elevator and the per-car stats display are driven by nested coroutine helper classes inside MenuLogic. Their classes, fields and locals have meaningless two-letter names such as dn, dp, rx, rw, sa and sg. Because of this, nobody can tell which value is the elevator's target, which is the lerp progress, or which object is the owning menu, and reviewing or fixing the elevator logic is slow and error-prone. Please give these helpers names that explain what they hold, across every partial part and call site. Menu behaviour must stay exactly the same.

MenuLogic.moveElevator starts the elevator by constructing the generator dn with the direction and itself. dn hands both values to its enumerator dp, whose MoveNext is a small state machine. In the first state it sets isElevating and MenuLogic.isBusy. If sf is 0, it targets elevatorFloorReset[0], increments currentCar with a wrap to 0, and instantiates the next car at elevatorFloorReset[2], raised by spawnOffset. Otherwise it targets elevatorFloorReset[2], decrements currentCar with a wrap to the last index, and spawns the car at elevatorFloorReset[0]. State 2 parents the elevator pieces and both cars to elevatorDummy, sets carName, records the dummy's position and zeroes a counter. It then lerps each frame until the counter reaches 0.99 or doubleMove is set. After that it snaps to the target, resyncs pips and lock buttons, unparents everything, resets the dummy, rotates the elevator array, swaps loadedCars, destroys the old car, saves careerCar and clears the flags.

None of that is readable through names like rw, ry, rz and sf, so the fix is a rename driven by what each member does. sf becomes dir and sg becomes self_, which are the names the constructors already give their parameters. The others become destination, startPosition, progress, the loop index i, and swap. I keep swap as one field for both the elevator-slot rotation and the loadedCars exchange because both are Transforms. The pairs sb/sc and sd/se sit in the two direction branches, so they become nextCarY/nextCarPosition and previousCarY/previousCarPosition. The generators become ElevatorGenerator and StatsDisplayGenerator, and each inner class becomes Enumerator. That is unambiguous because each is scoped inside its own outer class.

I could go further and fold these classes into plain C# iterator methods, or collapse the duplicated branch fields and the redundant temporaries r, s, t, u and so on. Either would change the state numbering and the YieldDefault/Yield flow, though, and the point here is to make the existing logic legible without moving it. So I keep the structure, state values and statement order exactly as they are.

The classes are partial and split across files, so the other half must rename in lockstep. That covers the field declarations and constructors for dn/dp, the stats enumerator's ut field and its MoveNext, and the file-header comment that still mentions dn/dp and en/eo. The call site in moveElevator must use the new class name. For the stats enumerator, the unnamed float/int fields probably mirror the locals of UpdateStatsDisplayForCar, so I name them after those locals (gauge normalisers, pipNum, default coordinates, pipSize and so on) and add a brief comment saying so. I should still confirm against that method.

The main hazard is that constructor parameters and fields now share names. Every assignment has to be qualified with this, otherwise the parameter gets assigned to itself and the field stays null or zero. The compiler only warns about that. StatsDisplayGenerator and its enumerator carry [System.Serializable], so renaming fields could matter if anything serializes them. Unity probably never persists these instances, but a quick search for reflection or string references to the old names is still worth doing.

A test should show that the menu behaves identically. Stepping to the next car from the last one should wrap to index 0, and stepping back from 0 should wrap to the last index. After each move careerCar should hold the new index, isBusy, isElevating and doubleMove should end false, and only one extra car should be destroyed. Setting doubleMove mid-move should still cut the lerp short and snap to the destination. The stats display should still step through its waits for a car.